The host's game scene cannot run the hero and soldiers yet. The hero's banners, the paladin's flag that gives defence and the demon's torch that gives rage, have no prefabs. The scene has no marker for where the hero is walking. It also has no object for the units to play their announcements through. Villagers and soldiers come without a head, and the hero comes without a suit. So any script that looks for these finds nothing. We want the scene and the unit prefabs built complete, so the hero, soldiers and villagers behave as they do in the game.

Right now the prefab table holds the world's objects, such as mushroom, palm and ironstone, but no FlagScript entries. When the game scene is built, only the CloudSpawn object is made, through AddResourceSpawner. Dress gives ObjectScript prefabs a BlendScript. It gives Aborigen a task icon on its spriteobj child (a BoxCollider2D plus IconScript) and a "sack" child with a SpriteRenderer and SackScript. Nothing else gets dressed. That is why the hero, soldiers and villagers are short of what their scripts look for. HeroScript looks for the walk marker by tag "flagg", and the announcements come from an object tagged "AS".

I'll add two FlagScript prefab entries. One is "flag", untagged. The other is "dflag", which carries "type=1" so it acts as the demon's torch. I'll rename AddResourceSpawner to AddUnitsObjects. It will keep making CloudSpawn and will also make a "flagg" object tagged flagg, with a SpriteRenderer and Animator, placed at (0, 60, 4). It will also make an "AS" object tagged AS with an AudioSource. The other file's call site has to switch to the new name.

For the dressing, the sack, the head and the suit all follow the same pattern: a named child with a SpriteRenderer and a filled script. So I'll pull that pattern into one helper, Wear, that returns the child, rather than copying the sack code three times. Aborigen and SoldierScript both get a child named "head " with Headscript. The trailing space in "head " is unclear, but a soldier finds its head by that exact name, so the name must stay exactly as it is. Aborigen keeps the head in its headobj field, so I assign it there; soldiers look theirs up by name instead. HeroScript gets a "suit" child with SuitScript. The early return for anything that isn't Aborigen has to come after the head and suit steps, or soldiers and the hero would never be reached.

A test should build the game scene and check several things. Objects tagged flagg and AS should exist, and the flagg object should sit at (0, 60, 4). The soldier prefab should have a child named exactly "head " carrying Headscript. Aborigen's headobj should point at its own head child. The hero should have a suit child with SuitScript. The dflag prefab should come out with type 1, and the sack should still carry a SpriteRenderer and SackScript.